Members of the request-parameter wrapper have unclear one-letter names such as A(), c() and a(), which makes the request handlers hard to read and review. The accessor for the current HTTP context should have a descriptive name. Every caller, including this login handler, needs to use it.

This handler reads the caller's remote address through Options.A().Request.RemoteEndPoint. It uses that address to ask RequestThrottle whether the caller is throttled. After a successful login it builds a CookieHandler from Options.A() and sets the session cookie. Nothing about A() tells a reader that it returns the HTTP context. The same wrapper also exposes c() for the session token, a() for the HTTP method and C() for validity, so handlers look alike and are hard to follow. I'm renaming A() to GetContext(), and at the same time the others to GetSessionToken, GetHttpMethod, IsValid, SetSessionToken and GetByte.

This is purely a rename, so behaviour must not change. The throttle check, the cookie name and value, and the authorized flag all stay exactly as they are. The risk is a missed call site. Every handler that touches the wrapper has to move over together: logout, the URL builder, the timezone, version, reader-data, redirect and status renderers, the dispatcher and two other request handlers. The compiler will catch any leftover. The existing login and throttle tests should still pass unchanged, which confirms the remote address and cookie are read from the same context as before.